Two places in this HR form's code use unclear local names. The filter combo's selected value is held in a generic numbered variable, and a catch block names its exception with a numbered suffix next to one that already uses the plain name. This makes the filtered-table call and the error handling harder to read and review. The wanted outcome is clearer names with no change in behaviour.

The value of `filterCombo.ComboBox.EditValue` goes into `obj2`. It is then used twice: once in the key passed to `ReplaceFilteredTable`, which is "N", the value's text, then "Value", and once through `Convert.ToString` as the last argument. When nothing is selected, the key comes out as "NValue" and the last argument is an empty string. The name `obj2` says none of this, so I want a name that says it is the filter's value. Further down, a general `Exception` catch uses `exception2`, while the `GARRERIAException` catch just above it uses `exception`. Each catch clause has its own scope, so the general handler can also use `exception` and the two handlers will read alike. I still need to check that no local named `exception` exists in the enclosing method, because that would break the build.

This is a rename only. The null check, the key format, the `Convert.ToString` call and the `ProcessException` routing all stay exactly as they are, and so does the comment about the base call running on every path. A test should fix the key and last argument for a set value such as 3 ("N3Value" and "3") and for no selection ("NValue" and ""). It should also confirm that a non-GARRERIA exception still reaches `ExceptionManager.ProcessException`.